When the quick-input insert buttons put a block such as 【简介:好人】 right after existing text, with no comma before it, the text just before the block must still be parsed as its own token. For "张三，生于甲子【简介:好人】", the parser should give the name 张三, a birth date, and a description "好人". This matters because that is exactly what the buttons produce.

The insert buttons drop 【简介:】 at the caret, so users end up with input where a bracketed block directly follows text like "生于甲子" and no comma separates them. The fear is that MemberParser splits tokens only on commas, or that the bracket handling swallows or drops the text just before it. Whether that really happens still needs a check in the parser itself. I want a regression test that fixes the expected behaviour for this exact input, using the same builder setup: SetSpouseshipNames and SetRelationshipNames with small dictionaries, then Parse.

The test needs the new using for LorneTro.ViewModels.Internal, which is probably where the token types live. It should assert the whole token sequence with Assert.Collection, so that an extra or missing token fails the test. That sequence is a PuMingToken whose Text is "张三", then a BirthDateToken, then a DescriptionToken whose Text is "好人". A short comment should record why the input has no comma before the block. If the test fails, the fix belongs in the parser, not in the test.